The users controller is out of step with the user-service and user-model APIs it calls. User status is now represented by ServerUserStatus, and user sources can be built from just the fields that matter. The controller should create users, send activation or reset mails and lock users exactly as it does today, but against these current shapes, so that it builds and the behaviour stays the same.

Right now the controller builds a new user source by passing explicit nulls for email, timeZone, workingDaysSettings and team, with only the lock secret filled in. The resend-mail switch compares user.ActiveStatus against the old ActiveStatus enum. Lock builds a CyveTorUser by position as username, display name and lock secret. Since the user model's factory now takes a ServerUserStatus? for the status, user.ActiveStatus is probably that type, and the old case labels no longer match. So I switch the Inactive and PasswordRestNeeded cases to ServerUserStatus and keep the default branch that throws.

For CreateUserSource I rely on the optional parameters and pass only username, name and a named lockSecret. For CyveTorUser I name LockSecret instead of relying on its position. The third positional slot probably isn't the lock secret anymore, and a positional call there could compile while quietly putting the secret in the wrong field. The service methods now default their cancellation tokens, so calls without one keep working. A test should check that Inactive sends the activation mail, PasswordRestNeeded sends the locked-user reset mail, and any other status throws. It should also check that the locked user actually receives the new lock secret.